The configurator tests open their forms directly on the test thread. A closed form can leave a quit message in that thread's queue, and a later message loop on the same thread then ends at once. Upcoming mSaldo tests need a phone with the panel already added, which makes this worse. Forms should run isolated, as in a real process, and adding the panel should be reusable across test classes.

Right now the configurator tests wrap Application.Run or Program.Main in a `using (new Okna(...))` block on the test runner's own thread and read the message boxes from `okna.Komunikaty` afterwards. When a form closes it can leave a quit in that thread's queue, so the next message loop on the same thread can end immediately. Tests would then pass or fail depending on what ran before them. The new mSaldo test class makes this matter more, because its constructor adds the panel before every test and its tests then start mSaldo's Main on a thread of its own.

I will put a helper in the shared device class that does this. It starts a fresh thread, creates Okna with the form action inside it, runs the work, grabs the message texts, and joins. Any exception gets captured and rethrown on the caller's thread, wrapped so the original stays as the inner exception. I will also add a panel-adding helper that runs config.Update and clicks the first menu item if it is enabled. The existing tests move onto these helpers, and the local Uruchom and the Okna-returning DodajPanel go away. The tests should still check the single success message and the registry values.